The ColosseumEtc instance UI code is full of redundant `(object)` casts on arguments to `Debug.LogError` and `string.Format`, and on `MainConvergence.Register`/`Unregister` calls. They add noise and make the log calls hard to read. Strip them across the module so the code reads naturally, with no change in behaviour or in the messages logged.

In the loot items class, both `Debug.LogError` calls cast the `string.Format` result to `object` and also cast each format argument: the `nameof (ColosseumEtcLootItems)` string, `itemModel.ArticuleId` and `key`. None of this is needed. `string.Format` takes object parameters, so the compiler boxes or converts the arguments implicitly. `Debug.LogError` probably accepts an `object` message, so a string passes without a cast. The casts are clutter that probably entered through mechanical generation, and the same pattern sits on `Register(this)`, `Unregister(this)` and another `LogError` in sibling files of this module. I'm cleaning those up alongside so the module stays consistent.

The one subtlety is overload resolution. Dropping the casts must not send a call to a different overload. For `string.Format`, removing the casts on the individual arguments leaves the same pattern of non-array arguments, so the call should bind the same way. For `Register` and `Unregister`, I need to check that `MainConvergence` has no generic or more specific overload that `this` would now prefer. The log text is untouched, so a test only needs to confirm that the same two error messages still appear in both branches: an unrequested articule id, and a requested model that is null.